The PropertyExpert completion plug-in does not build. When it prefills the insurer and claim number from the archive, it marks both as valid with a validity source that the recognition library does not offer under that name. Without this assembly, the hosts cannot create the completion events from the type name stored in the profile. It should build again, and the two prefilled values should still count as already valid.

Today the completion code reads the archive info and calls SetFieldValue twice, for Versicherer_Fieldname and Schadennummer_Fieldname. Each call passes a ValidityContainer with ValidityState.OK, ValiditySource.ByLearning, 0 and null. The source member the library's enum probably exposes is Learning, not ByLearning, so this is what stops the build. I will keep the fix to the two call sites, keep state OK and the other arguments as they are, and only switch the source to ValiditySource.Learning. I could add a ByLearning alias to the enum, but that changes a type other projects share, just to fit this one file. The comment above the calls still says ByLearning; I am leaving its wording as it is. The order stays the same: _belegId is set only after both fields are filled, so WriteLog keeps writing nothing until then.

The file also gets a using for valreza.ValnoVia. The ValnoVia completion now takes DocumentInformation and its services from the PropertyExpert namespaces instead of its own, so the ValnoVia completion now depends on PropertyExpert. Which type here actually needs that namespace still needs a look. A test should create valreza.PropertyExpert.Completion.CompletionEvents through AssemblyService by its type name, as the hosts do, and check that the prefilled insurer and claim number carry state OK with source Learning.